Right now the refrigerant classes can't be used through the refrigerant interface. That interface gives its saturation methods Dew and Atmospheric as default arguments, but the concrete Refrigerant base class still refers to the calculation point by its older member name, DewPoint. So the two don't line up, and callers can't treat any fluid as the interface. I want every refrigerant to be usable through that interface, with dew/bubble and absolute/atmospheric behaving the same either way. That way the provider and the JSON-driven queries work on any fluid.

Refrigerant derives from DescribedEntity with RefrigerantDescriberAttribute and implements IDisposable, but it doesn't declare the refrigerant interface. Its GetTemperature takes a Units.PressureCalculationPoint defaulting to DewPoint. Both the temperature and pressure paths also compare against DewPoint when deciding whether to use the dew curve (T_D_p, bnd_p_T_D) or the bubble curve. The logic is: use bubble only when BubbleCalculationPointEnabled is true and the caller didn't ask for dew. Otherwise use dew. Above Tcr_aserep_limit the transcritical line takes over. The interface now declares its defaults as PressureCalculationPoint.Dew and PressureReferencePoint.Atmospheric, so the enum member the class uses has to become Dew.

I'll add IRefrigerant to the base class list and switch the default and both comparisons to Dew. That keeps the branching exactly as it is; only the name changes. The other way would be to keep an alias for DewPoint in the enum, but then the two spellings would drift apart, and the JSON queries deserialize the string 'Dew'. So one name is better. The using for BrateVik.Core.Entities also looks unused now, so I'll drop it. I should still check that DescribedEntity resolves without that using. I also need to check that the default arguments on the class agree with the interface's defaults. A caller going through the interface gets the interface defaults, not the class ones, so a mismatch would be confusing. Any other reference to DewPoint across the project needs a look too.

The tests should pin down a few things. R134a round-trips pressure and temperature at 0 °C. Asking for bubble on R134a, where it's disabled, gives the same result as dew. R407C bubble pressure sits clearly above its dew pressure. R744 above its critical point follows the transcritical line.